PainelRepository writes out `System.Collections.Generic.List<...>` in full in several method signatures, while the rest of the file uses plain generic names. This is noise that makes the signatures harder to read and inconsistent with the surrounding code. I'd like those signatures to read the short way, as the rest of the codebase does. The methods must keep the same names, parameters, return types and behaviour. This is cleanup only, with no functional change.

Four members of PainelRepository spell out the full namespace for List: ObterSeriaisAsync, BuscarNomesFavoritosAsync, SalvarFavoritosAsync (its nomesFavoritos parameter) and ListarWorkstationsAsync. Each one still resolves to the same System.Collections.Generic.List<T>, so shortening the name changes nothing the compiler emits. The type stays identical, so IPainelRepository and its callers need no change. The only thing to confirm is that the short name resolves. That works if System.Collections.Generic is in scope through a using directive or implicit global usings. I still need to check that, because the fully qualified form may have been hiding a missing import. I also need to check that no other type called List is visible in this namespace, which would make the name ambiguous or quietly bind to the wrong type.

The same cleanup is going into neighbouring files. One drops the System.Text qualifier on Encoding.UTF8. Another renames a misleading local, dirExe, to caminhoBanco, because it holds the database path. It is not the executable directory. I'm not touching the Dapper query bodies or the favourites insertion logic that the doc comment describes. No new test is needed beyond a clean build. The existing repository tests should pass unchanged, since the signatures are the same type.